The daily coin gift is broken. The cooldown check treats the gift as ready while the waiting period is still running and as not ready once it has passed. After all of today's claims are used, the countdown to midnight is worked out from the time of the last claim, not from the current time. Players see wrong availability and a wrong timer.

The availability check reads the last claim time from the PlayerPrefs entry keyed by today's date. It takes the hour and minute out of that string, adds `numbers` minutes, and compares the result with the current minute of the day. The comparison is `>=`, so it returns true while now is still before the cooldown ends. The gift should become available only once last-claim-plus-`numbers` is at or before now, so the check has to be `<=`. In the other branch, the one that fills `returnnums` with hours and minutes left until midnight, the values come from `stringhour` and `stringminute`, which hold the last claim time. The countdown has to come from `DateTime.Now.Hour` and `DateTime.Now.Minute`, because the wait is until the day rolls over.

I'm keeping the existing `23 - hour`, `60 - minute` form so the display stays the same, even though minute 0 gives 60. A test should save a claim time early in the day with the claim count at its limit, open the menu, and expect the DailyCoin text to match `(23 - Now.Hour):(60 - Now.Minute)`, read either just before or just after the screen shows, so a minute rollover doesn't make it flaky.